Two bugs in the legacy polyline geometry. Asking for the segments at the last vertex indexes past the end of the points array and crashes; at that point it should return only the segment before the vertex. The tangent/direction method also ignores its step argument and always samples one length unit around kx, so callers cannot control the sampling distance.

In the segment lookup, when kx rounds to an integer N within 0.001 and N is greater than 1, the code builds two vectors: points[N-2] to points[N-1], and points[N-1] to points[N]. When N equals points.Length, the second one reads points[N], which is out of range. The existing comment already admits this. I'll add a check for (int)rounded == points.Length and return a one-element array holding only the preceding segment. Callers that expect two segments at a vertex probably need a look, to confirm they handle one. A test should ask for kx at the final integer parameter and expect exactly one vector, with no exception.

In the second method, km and kp are kx plus or minus 1/d, where d comes from GetLengthToPointParameterRatio, and step is unused. I'll change them to step/d so the parameter offset matches the requested length. A test should show that different step values move p1 accordingly. Step values near zero or negative are worth checking.